When the store stock export runs without a snapshot date and a delivered article has no stock row in the store, the whole export fails instead of reporting that article. Such an article should show zero on hand, zero cost and zero suggested price. For articles that share an EAN with others, the group quantity in the live export is read from the snapshot database. It should come from the store's own database, so the group total is correct even when no snapshot is taken. The SQL connections these queries open should also be closed reliably after use.

In the live, non-snapshot path, the code fills each onHand record from consRow, the store stock row for the article. It reads DE_ZALIHA, DE_CIJENA_NABAVA and DE_CIJENA from it with no null check. consRow is probably found by a lookup that returns null when the store has no stock row for the article. That happens for an article that has been delivered but never stocked. The Convert.ToInt32 call, or the later price reads, then throw a NullReferenceException. Judging by the sibling export, which has the same shape, that exception probably ends the whole export with a failure, not just the one article. The fix is to treat a missing row as "nothing here": quantity 0, cost 0, suggested price 0. I add the null check to the existing IsDE_CIJENA_NABAVANull test instead of skipping the article. The article was delivered, so it should still appear in the export.

The second problem is in the shared-EAN branch of the live path. It runs queryDuplicatePOS against connStringSnapshot even though nothing about this path involves a snapshot. So the group total is taken from whatever the snapshot database holds, not the current store data. I switch that adapter to connString. The snapshot path further down runs queryDuplicatePOSSnapShot with the @datumSnapshot parameter against the snapshot database. It stays on connStringSnapshot, since there the snapshot is exactly what is wanted.

All three places that build a SqlDataAdapter pass a new SqlConnection straight into its constructor: the duplicate lookup near the top, the live shared-EAN query and the snapshot shared-EAN query. Disposing the adapter does not close that connection, so each call leaves an open connection for the pool to reclaim later. The live and snapshot shared-EAN queries can run for many articles, so this probably adds up. I give each connection its own using block stacked with the adapter's. That way the connection is disposed when the block ends, even if Fill throws. The sibling export needs the same three changes: the null guard, the live query on connString, and disposed connections. Both should behave the same way.

There are a couple of edge cases. An article can have no stock row and also belong to a shared-EAN group. The guard gives it 0 first, and the group query may then replace that with the group total, which is the right result. The transit-out lookup sits in its own try/catch that falls back to 0, so it needs no change.

The test should run a live export. It needs a delivered article that shares an EAN and attributes with another article, with stock 3 and 4, and it should assert that the exported quantity is 7. That number can only come from the store's own database. It also needs a delivered article with no stock row, and it should assert that the export still succeeds and reports 0 on hand for it.